On the merge screen, the "recover password" button always opens the legacy site's reset page. A country with no legacy reset page has an empty address, so the button fails. In that case users should land in the app's own password recovery, the same place the reverse merge sends them.

The recover-password handler on the merge screen builds a Uri straight from UserBusinessFacade.GetUrlResetPasswordOld("CO") and hands it to Browser.OpenAsync. The passwords asked for here belong to the legacy accounts, so the legacy reset site is normally the right place. When the facade returns an empty string for a country without such a page, constructing the Uri fails, and the user gets nowhere. I'll read the URL first. If it is null or empty, I delegate to ReverseMergePresenter.Intance.ClickRecoverPassword with this activity and the button, then return. Reusing that existing flow is better than opening a hard-coded page, because it keeps both merge directions consistent.

The hard-coded "CO" argument stays as it is. I should check that ClickRecoverPassword accepts this activity type and does not assume it is running inside the reverse-merge screen. A test should log in as a user from a country with no legacy reset page, press btnMergeRecoverPassword, and assert that PasswordRecoveryEnterUsernameActivity opens. It should then go back and confirm the merge still proceeds.